In CombineMeshesAutoGroup, the counter that numbers the generated "Combine" group objects is called `num`. The name says nothing about its purpose, so the grouping logic is harder to read. Give it a descriptive name. Behaviour and the generated object names must stay the same.

Right now the method collects child MeshFilters and starts a counter `num` at 1. It creates a GameObject named "Combine" plus that number and parents it to this transform. In the else branch, which runs when a new group is needed, it resets vertexCount, increments `num`, creates the next "Combine" object, parents it, and adds a CombineMeshes component. The counter only exists to number these groups, so `groupNumber` describes it accurately. I'm not making it a longer or more generic name because its scope is local.

This is a pure rename within the method. The starting value of 1, the increment and the ToString concatenation all stay the same, so the objects are still named "Combine1", "Combine2", and so on. The variable is local, so nothing outside the method depends on it, and I only need to update its four occurrences here. A test would only need to confirm that the generated group names are unchanged.